Enemy health bars on the HUD currently chase their enemy around the screen and vanish whenever the enemy is behind the camera or no main camera exists. We want each bar to stay where the HUD places it and simply appear once its enemy has been hit, disappearing when that enemy is gone, so the bars are steady and readable.

Right now UIHealthBarPanel's LateUpdate takes Camera.main and projects Target's position, lifted by the serialized _height, into screen space. It moves the panel there and shows it only when AvailableToShow is set and the projected z is positive. If Target or the camera is missing, it hides the bar. The screen tracking and the z check are the cause of the behaviour we want gone: the bar moves every frame and blinks out when the enemy goes off-camera. So I'll reduce LateUpdate to Show(AvailableToShow && Target != null) and drop _height and all camera use. I won't try to keep the projection behind a toggle, because nothing needs world-following any more.

Since the bar stops setting its own position, whatever spawns or parents the panels probably has to lay them out, and that still needs a look. Target != null uses Unity's overloaded null, so a destroyed enemy still hides its bar. Prefabs may keep a leftover _height value, which is harmless. A test should pin down three things: the bar stays hidden until AvailableToShow is set, it hides once Target is destroyed, and LateUpdate no longer moves the transform.